The Screen() report describes only the UI: each enabled canvas with its texts, images, sliders and buttons. Anything drawn in the game world is missing, such as the player, pickups and the life-support indicator. A reader of the dump cannot tell what is actually visible in the scene. The report should also list the visible world sprites with where they are, in a short, readable form.

Today Screen() walks each enabled canvas, collects its active UI elements, writes a "== name ==" section per canvas, and trims the result. Sprite renderers outside any canvas never appear. So the world half of what the player sees is invisible in the report. I will add a "World" section after the canvases. It takes Host.AllActive<SpriteRenderer>() and keeps only the ones that actually draw something: the renderer is enabled, has a sprite, has alpha above zero, and Host.CanvasOf returns null for it. Sorting by descending y lists the highest sprites first, roughly screen order. Partly faded sprites get an alpha note. Identical entries are grouped as "xN" rather than giving every position, so a screen full of repeated pickups stays short. A single sprite gets its position to one decimal, using the invariant culture. If nothing qualifies, the section is left out.

This only helps if world objects carry real sprites. The Life Support renderer has no sprite yet, so the filter would skip it. It needs one assigned in the scene setup. A test should pin the ordering, the grouping count, the alpha note, and the exclusion of sprites that belong to a canvas.